The main window's UI tests leave several menu paths unexercised. One is exporting a figure from the discharge plot. Another is the input check reporting a bad cross-section and keeping Run disabled. A third is saving a project: the plain Save Project item does nothing useful today, since it never writes the project file or its data file. Save Project should write to the project already named, the way Save Project As does. Tests should cover figure export, the error message on check, and the save-as, open and save round trip.

The existing test opens the discharge plot, counts three curves and then closes the plot, so figure export is never checked. I plan to queue a .bmp path through the Dialogs helper, click ExportFigureToolStripMenuItem, and assert that the file is non-empty. For the check path, I rewrite the example so R1-mid has velocity 0, load it with menuInput and click menuCheck. The reported text should contain "XST row 2 (R1-mid): velocity must be above 0" followed by "Check done with errors", and menuRunSedimentCapacity must stay disabled.

The larger gap is menuSaveProject, which has no working save behind it. I give it a handler that mirrors Save Project As. It derives the data name by replacing the last three characters of ProjectFileName with "dat", prints InputFileName as the first line of the project file, and calls WriteInputFile for the model, sediment, flow and hydrology. It does not prompt. That matters because a dialog with no queued path would be cancelled and nothing would be written. I keep the same Try/Catch/Finally with FileClose(1) so a failure shows the same "error opening file." message.

The project test queues Example once and the .prj path twice: input, Save As, then Open Project. After Save As the .dat file must contain "R2-high", and Open must report "Input File name:" plus Example. I then delete the .dat file and click Save Project with an empty dialog queue. The test passes only if that save regenerates the .dat file and keeps Example on the project's first line, which shows it wrote without asking. The test also asserts that menuSaveProject is enabled by then. I still need to check what enables it.